The discontinuity and survey tables describe their columns with loose data type categories. Orient1, Orient2, Trend and Plunge are tagged as a generic "number", and Quantity is tagged with a type that bakes in non-negativity. This duplicates what the column rule flags already say. The wanted outcome is that the angle columns are typed plainly as floating-point values and Quantity as a plain integer. Non-negativity should come only from the rule flag. Validation, editing and import must behave as before: fractional degrees are accepted and negative quantities are still rejected.

Right now the discontinuity column set builds orient1Column and orient2Column with eDataType.Number, and quantityColumn with eDataType.NonNegativeInteger. On the survey side, surveyTrendColumn and surveyPlungeColumn also use eDataType.Number. quantityColumn already carries eColumnRulesRequirements.NonNegative together with Required. So the non-negative constraint is stated twice: once in the type and once in the rule. "Number" says nothing about whether a value is integral or fractional, which leaves parsing and formatting decisions to guesswork downstream.

I want each column to state a concrete storage kind. The angles become eDataType.Double, because orientations and survey trend/plunge are routinely fractional degrees. Quantity becomes eDataType.Integer and relies on the rule flag it already has for the sign check. I prefer this over keeping a special non-negative integer type, because a combined type invites the two sources of truth to disagree. The rules enum already exists to express that constraint, as surveyDistanceColumn shows with NonNegative on a Length column. The Length columns X, Y, Z and Distance, the Unit of "°", the headers and the Required flags all stay as they are. Only the data type argument changes.

What needs care is everything that switches on eDataType. Validators, cell editors, formatters, import mapping and probably serialization of column definitions all likely match on Number and NonNegativeInteger. Each of those needs a look so that Double and Integer get equivalent handling. In particular, I need to confirm that the NonNegative flag is enforced for Integer columns. Otherwise negative quantities would silently pass once the type no longer implies it. Any other places that construct ColumnVM with the old values should also move over so the old members can be dropped cleanly.

Tests should pin down several behaviours. A Quantity of -1 is rejected, 0 and positive integers are accepted, and a fractional quantity is rejected or handled as integer input is today. Orient1, Orient2, Trend and Plunge should accept values like 45.5. An empty required cell in any of these columns should still be flagged. A round-trip of a saved project with these columns should keep their values and types intact.